In the Cursor page of the scope, which opens after a slope is picked from the trigger menu, the trigger's Plot entry offers a drop-down of the scope's plots. Under Mono, picking a plot from that list does not take: the grid hands back the text of the chosen entry, not the plot itself, and the trigger's plot stays as it was. Choosing a plot (or "(none)") from the list should set the trigger's plot on Mono just as it does on .NET. The list should still only allow the plots it offers; free text stays out.

The type converter for the trigger's Plot property supplies the standard values, which are the scope's plots. It also turns a plot into display text, so a null plot reads as "(none)". It never turns text back into a plot. Mono's PropertyGrid accepts a drop-down choice by setting the entry from the chosen item's string, so the value comes through as text. Without a string conversion, that set fails and the trigger keeps its old plot. On .NET the grid passes the object itself, which is why the bug shows only on Mono.

I will make the converter accept strings: CanConvertFrom answers true for string, and ConvertFrom walks GetStandardValues and returns the plot whose ConvertToString equals the text. I match against the same display strings the list was built from, rather than parsing a name, because the display text is the one thing that round-trips reliably. "(none)" maps back to null for free, since null is one of the standard values and converts to that text. Anything unmatched falls through to the base converter, which will reject it. I also mark the standard values exclusive, so the grid shows a plain pick list and not an editable box; free-typed text has no meaning here. One edge case is two plots with the same display text, where the first listed one wins; this probably needs a look at how names are made unique.

The test should drive the real flow. It adds two plots to a shown ScopeForm, picks the raising-edge slope from the trigger menu, and checks that the Cursor page's grid shows the trigger. It then finds the "Plot" grid item and sets it the way Mono's grid does: it calls the item's SetValue overload that takes an object and an out string, passing the converted text of the second plot. It asserts that no error message comes back and that the trigger's Plot is that exact plot instance.